Under Mono, the image boxes on this display stay blank. The update thread can end up creating them on the wrong thread, where they never paint. Even when they are on the right thread, libgdiplus draws nothing of the bitmaps they are given. They should show the image just as they do on .NET.

Right now the Load handler creates DisplayUpdateThread, sets DisplayUpdateThreadEn and starts the thread straight away. On Mono, Load fires while the window handle is still being made, before Invoke knows which thread is the UI thread. That means the update thread can build the boxes on itself, and nothing ever paints them. I could block on the handle or poll IsHandleCreated. Posting the Start call through BeginInvoke is simpler: it runs once the message queue is pumping and the handle exists. A test should confirm that the boxes are created on the UI thread under Mono.

The second problem is the bitmap. The display calls ConvertRGBByteArrayToRGBBitmap with Format24bppRgb, and libgdiplus draws nothing of a 24bpp bitmap into a double-buffered control. I'll teach that helper to produce Format32bppRgb, writing pixels with a stride of 4 bytes instead of 3, and request that format here. Other callers keep 24bpp as the default. It is worth checking that the colour order (B, G, R) still comes out right at the 4-byte stride.